When the server has no "saved-image-max-size-mb" property set and returns an empty value, fetching the saved-image size limit fails with a parse error. An unset property should instead mean there is no size limit, so saving images keeps working.

The getter asks BrarovoSetupService for the "saved-image-max-size-mb" server property, runs CallSync, passes the result straight to int.Parse and stores it in maxImageSizeMb. Since maxImageSizeMb already looks like a nullable int, there is a natural way to say "no limit": null. An empty or missing value makes int.Parse throw, so a server that simply leaves the property unset breaks the caller even though the configuration is valid.

I'll map null or empty to a null limit with string.IsNullOrEmpty, and still use int.Parse for anything else, so a genuinely malformed number keeps failing loudly rather than silently meaning "unlimited". Per the comment, a failed parse isn't treated as cached, so the next get asks the server again. That needs a look to be sure the cache check treats null as "not fetched". Callers probably need to accept a null limit and skip the size check. A test should cover empty, null, numeric and non-numeric responses.